In the activation form, the two background workers have names that don't match what they do. The worker named `updateWorker` is wired to the `activationWorker_DoWork` and `activationWorker_RunWorkerCompleted` handlers. The one named `activateWorker` is wired to the `registrationWorker_*` handlers. Anyone reading the code where the workers are started has to look up the wiring to learn which operation runs. This makes the account-registered branch easy to misread and invites mistakes later. Each worker's name should match the operation it performs and the handlers it uses. Behaviour should stay exactly the same.

The form declares two internal `BackgroundWorker` fields, `updateWorker` and `activateWorker`. In `InitializeComponent`, `updateWorker` gets `activationWorker_DoWork` and `activationWorker_RunWorkerCompleted`, and `activateWorker` gets `registrationWorker_DoWork` and `registrationWorker_RunWorkerCompleted`. So the field names disagree with the handlers. Worse, "activate" points at the registration path and "update" points at the activation path. Where the wizard starts work, the code runs `updateWorker` when `accountRegistered` is true and `activateWorker` otherwise. A second site, in an else branch, starts `updateWorker` again. Reading those calls by name gives the wrong picture of what happens.

The handler names already describe the operations, so the least disruptive fix is to rename the fields to match them: `updateWorker` becomes `activationWorker`, and `activateWorker` becomes `registrationWorker`. The alternative would be renaming the handlers to follow the fields. That would spread the confusing names further and touch more code, since the handler bodies are larger. It is also more likely to break the designer's event wiring. Renaming the fields keeps every handler signature as it is.

The main care point is that both new names are currently used by the handler methods. A field named `activationWorker` sitting next to a method named `activationWorker_DoWork` doesn't collide in C#, because the names are different identifiers. I do need to check for any existing member already called exactly `activationWorker` or `registrationWorker`, though. I also need to swap the names atomically. If I renamed `activateWorker` straight to `activationWorker` first, it would clash in meaning with the other worker and could mix up references during an editor refactor. Each use should be checked by which handler it is bound to, not by its old name. The edits cover the declarations, the constructions, the designer comment markers, the event hookups, and the three `RunWorkerAsync` calls. After that, no reference to the old names should remain anywhere in the form. The fields are `internal`, so other code in the assembly could reference them. That still needs a search, and the build will flag anything missed.

Since this is a designer file, I'll keep the generated structure intact, including the `// name` comment blocks, so the Forms designer keeps loading it cleanly. If the form's resource file holds entries keyed by component name, those may need a look too. BackgroundWorkers usually have no localized properties, though, so probably nothing is there.

There's no behavioural change to test. The useful check is that each path still starts the correct work. When `accountRegistered` is true, the activation DoWork handler runs. When it is false, the registration handler runs. The later branch still starts activation. A build plus a walk through both wizard flows, watching which completion handler fires, covers it.